In the replication activities tab, if I change the filter and then click "load more" without running a new lookup, the next page comes from the new query and is appended to rows from the old query. The list ends up mixing results from two filters. Loading more after a filter change should start over from the first page of the new query.

Right now FilterValuesChanged replaces _ActivityQuery straight away. OnLoadMoreActivities then fetches the next page using whatever _ActivityQuery holds, taking the page number from what the server last returned, and appends those rows to activities. Nothing marks the existing rows as belonging to the previous query. So after a filter edit, load-more appends new-filter rows after old-filter ones, at a page offset that no longer fits the new filter. Only OnLookupActivities resets: it sets PageNum to 1 and clears activities.

I'll add a _queryChanged flag. FilterValuesChanged sets it, and OnLookupActivities clears it at the start. When load-more sees the flag, it hands off to OnLookupActivities and returns, so there is one reset path instead of a second copy in load-more. I don't want to block load-more or show an error. Restarting from page 1 is what the user most likely means. A test should cover two cases. First, change the filter, then load more: the list must hold only page-1 rows for the new query. Second, load more again with no further filter change: it should append as it does today.